The HUD panels do not agree on how they reach the vehicle service. This pressure/heat/battery panel uses `VehicleService` directly, while others use an unclearly named member. Every panel should use the vehicle service that the dependency container supplies, so a configured instance, including one bound in tests, actually drives the HUD.

Right now this panel's initializer checks `VehicleService.IsServiceReady`. If the service is ready, it takes `StaticInfo`. If not, it subscribes `VehicleServiceOnServiceReady` to `OnServiceReady`, and that handler unsubscribes and reads `StaticInfo` again. Everything goes through the name `VehicleService`, which probably resolves to the type itself rather than to the instance the container binds as `IVehicleService`. So an instance loaded and bound elsewhere would never be consulted. The sliders, engine-temp and gasoline panels have the same problem, two of them under the name `hae`.

I'll point all of these at one inherited, injected `vehicleService` member. That also lets the new dashboard base read `StaticInfo` from it. Subscribe and unsubscribe must hit the same instance, or the handler leaks. Injection also has to finish before `InitializeComponent` runs. A test should bind a loaded vehicle service in a `DiContainer`, inject a screen, and check that the panel follows the bus.